Two problems with the 'test' command. A timed run may not end when its time is up, because the worker threads do not reliably see that the run has stopped. The sixteen-thread total it prints is also scaled wrongly, at three times the corrected score. Runs must end on time, and the printed total must be right.

`StartRun` is a plain static bool. It is probably set to false when the `StopRun` timer fires on a thread-pool thread, while the benchmark threads read it in tight loops. Without any memory-ordering guarantee, the JIT may hoist that read out of a loop, so a worker can keep spinning after the timeout. Marking the field `volatile` is enough here: there is one writer and the flag only switches the run on and off, so a lock or `Interlocked` calls would only add overhead to the measured loops. Separately, the sixteen-thread printout multiplies `TmpScore` by 3 after the 0.008 × 0.67 correction. It should use 0.3, and this also makes "f1" show a real decimal.

The printout is display only. `MyCp.Score[4]` still stores `TmpScore`, and the three-times weighting in `ClsComputer`'s total and ranking stays as it is. Tests should shorten the `StopRun` interval and check that 'test' returns, then saves and shows its scores.